The Setup Assistant's ASP.NET check in TaskRegisterDotNet always fails. It posts its SOAP call to the installed site's base URL rather than to the InstallCheck web service on that site. It should call the service on the installed site, so that a working installation is recognised as valid.

VerifyAspDotNet builds an InstallCheckSoapClient and overrides its endpoint with IISTools.ApplicationUrl so that the check hits the installed site and not the client's default endpoint. That URL is the application root, though, not the .asmx service. The SOAP request for 2 × 3 lands on the site root, the answer is never 6, and the task reports Invalid even when ASP.NET works. The fix I want is to point the endpoint at the service file under the application URL, IISTools.ApplicationUrl & "/InstallCheck.asmx". Keeping the override is still right, because the default endpoint may not be the installed site. The comment should also say that the client now targets the site's service.

One edge case needs a look: whether ApplicationUrl can end with a slash, because that would give a double slash. A test should check that a site serving InstallCheck.asmx, which returns 6 for 2 × 3, leaves the task valid, and that any other answer still counts as Invalid.